The product swap screen crashes in two situations. When there is no active database, its swapped-transactions map is never created, so processing the screen throws on a null dictionary. When every reservation or POS row has a ProductID of zero or below, one of the list views ends up empty and the screen throws while trying to preselect its first row. The screen should open and process cleanly in both cases.

The constructor of ProductSwopScreen1 returns early when SdlDB.Active is false, and SwappedTransactions is only assigned after that check. The existing comment says so plainly: Process would throw on the null dictionary. The fix is to create the dictionary before the early return. An empty map reflects "no swaps" correctly, and the lists can stay null because nothing loads them in that path. The other way would be to add null checks wherever SwappedTransactions is read, but I'd probably have to find every reader, so initializing it once is simpler and covers all callers. Whether anything else reads mResTrans or mPosTrans without a database still needs a look.

In loadtransactions, rows with ProductID zero or below are filtered out. Afterwards the code unconditionally sets Items[0].Selected on both ResTranListView and PosTranListView, which throws when a list is empty. I'll guard each selection with an Items.Count > 0 check, so an empty list simply has no selection, and I'll update the doc comment to say that. One edge case: with an empty list there is no selected item, so handlers that assume a selection may still need checking.

Tests should construct the screen with the database inactive and confirm SwappedTransactions is non-null and empty. They should also load lists whose rows all have ProductID zero or below and confirm that no exception occurs and no item is selected, while a non-empty list still gets its first row selected.